When saving the manifest, a serialization error leaves the destination file's writer open, holding a handle on the file until garbage collection. The writer should be closed whether or not serialization succeeds, so the file can be reopened or deleted afterwards.

Inside the `m_rManifest != null` branch, the code opens a `StreamWriter` with `System.IO.File.CreateText(sPathFullDestination)` and only then serializes the manifest into a `StringWriter` through `IMSXMLSerializer`. As the comment says, a serialization error throws after `CreateText` has already truncated the file. On that path nothing disposes `writer`, so the underlying file stays open until a finalizer runs. Any later attempt to rewrite or delete the same path in that process can fail.

The smallest fix is a `using` declaration on `writer`, so it is disposed at the end of the enclosing scope on both the normal and the exception path. That avoids re-indenting the block into a `using` statement. It needs C# 8 or later, which the project settings should confirm. It also moves disposal to scope end, so I should check whether an explicit `Close` further down becomes redundant. I'll update the comment to note that the writer is still closed. A test should force `Serialize` to throw and then assert that the destination file can be opened exclusively or deleted.